The demo camera's scenery scan misbehaves on small scenes. After the first pass it wraps past the first scenery element, so that element is never checked again. With a single element, the batch size between pauses drops to zero. Every element should be checked on every pass, however few there are.

UpdateElements walks GameManager.Instance.sceneryElements in batches of maxCount and pauses between batches. It keeps scanning by resetting i when it reaches Count - 1. The reset sets i to 0, but the loop's own increment probably runs right after it, so later passes start at index 1 and element 0 is never looked at again. Resetting to -1 lets the increment land on 0. I'd rather keep the loop's shape than rewrite it as a while loop, because ChaseCamera uses the same idiom and gets the same fix there. With one element, i starts at 0 and meets the wrap condition at once, so the scan revisits that element over and over, which is what we want.

The batch size rule uses Count - 1 below 100 elements. That yields 0 for one element and -1 for an empty list, and neither is a usable batch size. Clamping with Mathf.Max to at least 1 keeps the 40 → 39 behaviour and stops the degenerate cases. I'll update the comment to match. ChaseCamera's 200-element version needs the same clamp. A test should pin down two things: with one element, that element is visited on every pass; with several, index 0 comes up again after the first wrap.